The mission and ending game tests cover the tutorial mission and the ending goal with its report, but nothing exercises the milestone panel. No test checks that a completed challenge's reward can be collected from that panel, that the time lock comes on while the panel is open and goes off when it closes, or that finishing an ending stage opens the milestones on the ending page and moves the goal on. I want an end-to-end game test for this flow, so that regressions in collecting rewards and in playing ending stages show up before players hit them.

The test class already runs its scenarios through GameProcess.Run, one Fact per static scenario method. The existing scenarios start with Play.NewGame, drive the UI with Play.Click and Play.Frames, and read state from modules such as SchoolModule, EndingModule and TimeModule. I'll add a third Fact in the same style. It points at a new static method that starts a fresh game and walks through the milestone flow. The challenge UI types live in ProjectSchoolNs.UINs.ChallengeNs, so that namespace needs a using.

To get the game state I need, I'll recruit students the same way the game does. A small helper gets CharacterModule, generates a student with CharacterGeneratorConfig.GenerateStudentV2 from the local student source in StudentSourcesModule, and passes it to StudentRecruitSubModule.RecruitStudent. I'm assuming a single recruit is enough to complete challenge 2002, the school level's challenge, and that a second recruit finishes the first stage of goals[0]. The test should assert the first assumption outright: TryGetChallengeInfo(2002) succeeds and IsCompleted is true. That way a later change to the challenge data fails at a clear point instead of somewhere further down.

Next I open the milestones through the HUD. The path is MainUIPanel/SchoolInfoPanel/Level under UI_Main. I'll wait two frames, then check that UI_Main.currentState is a MileStonePanel and that TimeModule.IsTimeLock is true. To find this challenge's row, I'll look for the one ChallengeElementUI under DynamicChallengeRoot whose Info is the same object as the challenge. Using Single instead of FirstOrDefault is deliberate, because a duplicated row is a bug too. Clicking its Receive child should add exactly 100 gold and clear IsCompleted. The exp bar animates, so I'll poll with Play.Until until SchoolExpText_All reads "10", with a budget of 300 frames, instead of checking once. Clicking Close and waiting one frame should destroy the panel, so the Unity object tests as false, and it should release the time lock. That is the edge case I care about most, because a lock left on would freeze the game after the panel is gone.

The second part checks that the panel can open by itself. I'll record goals[0] before the second recruit, then wait up to 30 frames for currentState to become a MileStonePanel again. I'll re-read the panel from currentState because the earlier instance was destroyed. Its endingPage should be active in the hierarchy, which shows that the panel picks the ending page when an ending stage finishes. The stage-finish animation probably moves progress late, so I'll wait for goal.progress to reach 1. After that, goalBlocks[0].totalProgressText should read "1/2". Both waits use 300 frames.

I'm not changing any game code here. This is coverage only, and it depends on the reward amount, the score and the goal's stage count staying what the assertions state. If any of those numbers turns out to be different when I run it, the data is the thing to look at before I loosen the test.

The test needs to pin down a few things: the reward is paid exactly once and the completion flag is cleared; the score display catches up; the time lock follows the panel's lifetime; and a finished ending stage opens the ending page, moves the goal forward and shows the new count on screen.